Finding all references to a parameter currently returns nothing. Locals and fields work, but parameters get no search scope. Reference search on a parameter should return its uses within the member, accessor or lambda that declares it, so tools built on this lookup behave consistently.

The method sets a scope before calling searcher.FindReferences: the parent code block for a local, and the enclosing class, interface, struct or module for a field. Any other variable leaves scope null. The comment claims null is passed on "as it is", but the new understanding is that a null scope finds nothing. So parameters, the most common non-local, non-field case, silently return an empty list. The fix is to give parameters a scope too. The right scope is whatever declares the parameter: a method, an accessor or a lambda. I take the parameter's direct parent through SourceModelUtils.GetParent rather than a class-level lookup. A class-level scope would also match parameters of the same name in other members.

The cast to LanguageElement uses "as", so an unexpected parent type falls back to null, the same as today. I also rewrite the comment to describe all three cases and the real effect of null. Tests should pin down three things. References to a method parameter are found. Same-named parameters in a sibling method are excluded. Lambda and accessor parameters resolve within their own declarer. Whether GetParent returns the lambda itself, rather than its containing member, still needs checking.